When a backup run packs a block-level base, such as a large disk image, alongside ordinary small files, the two processing paths interfere. Some small files never get recorded as uploaded until a later retry, and the base can end up in storage under a hash that is not its own content hash. A single run should upload and record every file, and the base should be indexed under the MD5 of its own content.

The backup plugin keeps per-file state in instance fields, including bOperationPaused, bAbrotFileCalled and whatever sProcess fills in while packing. All three vProcessFile overloads call straight into sProcess with nothing guarding that state. The engine calls them from its worker thread and also from its duplicate-check thread. A small file that comes in while the base is being packed probably overwrites the fields the base's packing is still using. That would explain small files going missing from the versioning records and the base being stored under the wrong hash.

Moving all per-file state into locals or a per-call context would be the cleaner model, but it touches every field sProcess reads. I would rather wrap each vProcessFile overload in a lock on one private object, so only one call runs at a time. The cost is that small files wait behind a long pack. Correctness comes first here. Because C# locks are reentrant, a nested call through vProcessFile on the same thread does not deadlock. Pause and abort handling still need a look: if those paths had to take the same lock, an abort could stall until the pack finishes.

The test should write a 6 MB disk.vhd and ten 256 KB small files, so that at least one small file overlaps the start of the base's packing. It then triggers one run with no retry. It should check that every file's hash key appears in m_dicCachedDBRecords, reading the dictionary under its lock. It should also check that the storage .index.xml contains the MD5 of the base's bytes.